Some grid columns are drawn as checkboxes, but the report data table only gets a bool column for those whose data type is literally "Boolean". Editable tick columns with other data types (Checkbox, Bool, Bit, NBool, OptionData) do not get a bool-typed table column, so they are not edited as true/false values. Every editable tick column should behave as a boolean.

Right now, while the grid's ItemsSource is cleared so the schema can be re-read, the code picks the columns that need a bool column with its own string test. That test lowercases DataType and compares it with LandevelDataTypes.Boolean. The view model's GetSettingsType already maps Checkbox, Boolean and Bool to FISettingsType.CheckBox, and that mapping is being widened to cover Bit, NBool and OptionData. Those are the columns the grid draws as ticks. Because the two checks disagree, a column can render as a checkbox while its table column is still not bool.

I'll select with GetSettingsType(x.DataType) == FISettingsType.CheckBox and keep the !ReadOnly condition, so the rule lives in one place. The old explicit null check on DataType goes away, so I need to confirm GetSettingsType copes with a null type. A test should cover a non-ReadOnly column for each of these names and check it gets a bool column. It should also check that ReadOnly tick columns and non-tick types are left alone.